The Unity scripts emit compiler warnings and carry clutter. There are unused locals, such as an unused flyDistance in the coin reward animation, and redundant `as GameObject` casts on Instantiate calls. Clean these up so the build is quieter and the code is easier to read, with no change in behavior.

In CoinsShopUi, the shop-list loop and the award-image loop both call Instantiate on a prefab field and then cast the result with `as GameObject`. The generic Instantiate overload already returns the field's own type, so the casts do nothing, provided coinsItem and imgAwardModel are declared as GameObject, which I still need to confirm. The award animation also computes flyDistance from Screen.height and never reads it. The compiler does not warn about that local, because its initializer is not a constant. I'll drop the casts and the dead local, and keep posXRange and awardImgCount exactly as they are.

The same patterns show up elsewhere: unused Tween locals and an unused btnOk in MissionUIManager, a second unused flyDistance there too, redundant `.gameObject` after GameObject.Find, a needless GetComponent on components we already hold, and casts in ShootManager and EquipShopUiManager. I'll fix all of these in one sweep. There's no new behavior to test. The build just needs to compile with fewer warnings, and coin spawning and parenting should stay the same.